With several reels active, the MPEG-2 DCP builder wraps the same first picture file (pic_src) into every reel's video MXF. Each reel's video MXF should instead wrap the picture source chosen for that reel. Otherwise multi-reel packages come out with the wrong picture content.

The reel loop runs counter from 1 to 9. For every reel where reelaktiv(counter) is true, it calls Main.make_mxf_file with an output name built from counter and a duration from durationwrap(counter). The picture input, though, is always pic_src.Text. So reels 2 to 9 are written from reel 1's source, and their durations may not match that file. The comment above the call even states that every reel wraps the same pic_src file, which is the behaviour I need to change.

The form has separate fields pic_src through pic_src9. I'll pick the right one by index using Choose(counter, pic_src, pic_src2, … pic_src9), reading .Text from the result. That keeps the one-line call shape and avoids adding an array field to the form. Counter never leaves the range 1 to 9, so Choose won't return Nothing. The other arguments stay as they are, including the literal zeros where the audio calls pass mxfmodus and atmos. I'll rewrite the comment to match. A test should run two active reels with different sources and check that each v_…_ReelN.M2V.mxf wraps its own file. Any other place that still assumes pic_src serves every reel, such as earlier validation or duration setup, probably needs a look.